The tests for the Tarifario and PresupuestoGeneral sections only check each section's own menu. They never check that users can reach those sections by navigation. The company's management menu should link to that company's Tarifario menu, and the main management menu should link to the PresupuestoGeneral menu. The tests should fail if either link disappears.

The Tarifario test currently loads Gestion/Tarifario/Menu for a company and checks that it contains the ListarGrupo link for that company. The PresupuestoGeneral test loads its own menu and checks for the PresupuestoGeneralTarifario/Menu link. Neither test checks the page a user lands on before these sections. A broken or removed entry point would go unnoticed even though every action behind it still works. I add one assertion per test. For Tarifario, the page at Gestion/Empresa/Menu/{empresa} should contain "Tarifario/Menu/" followed by the same empresa id. For PresupuestoGeneral, Gestion/Menu should contain "PresupuestoGeneral/Menu".

Each check goes inside the existing test, next to the section's own menu assertion, and reuses `_sitio.Pagina`; the Tarifario check also reuses the empresa created there. That avoids a separate navigation test and any duplicated setup. For Tarifario, the id in the link is the important part: a link missing the empresa id would not open the right tarifario, so the assertion includes the id. Substring matching on the rendered HTML is enough here and matches the style of the neighbouring checks. I still need to confirm that both menu views actually render these links. If they don't, the views have to change as well, even though no other code file is part of this change.